The value-type enumeration in the common library is being unified so that plain textual values have one canonical member instead of the older overlapping names such as Text and ShortText. This data service still refers to the old member when copying a person record into the editable document view, so it no longer fits the shared definitions and will not build against them. Every text column, including dates, places and coordinates, should keep being read as plain string data under the unified name, with no change in what users see or in how records round-trip.

UnloadSubjectContent copies one detail record into a DocumentSubjectModelVM. It runs only when the view model, its Subject and the record are all non-null, and otherwise it goes to the else branch, which the summary says logs an error. Every column, from ALTERNATEID and the four name parts through the event dates, the ADM0–ADM5 places, PLACELATITUDE and PLACELONGITUDE, the EXTRA fields, ENTITYTYPE, MARRIEDNAMES, SEX and REMARKS, goes through ObjectToText with EInfoValueType.Text. ACTUALNAME is the odd one out: it lands on the view model itself, not on Subject. The doc comment also names Text as the value type.

The need comes from the shared enumerations being consolidated. In the sibling code that packs a subject back into detail content, TextToObject calls move from Text to String, and a VALUETYPE comparison that used ShortText also becomes String. So "string" is the single name for textual content. Other enums are tidied the same way: log priorities become Error and Information, and subject and research target types become Ship and Artifact. This method has to follow suit, or it references a member that is going away.

One option is to take the chance to give dates and coordinates more specific value types, since the sibling code already uses Num for SUBJECTTYPE. I am not doing that. These columns have always been treated as free text here, the summary says so explicitly, and the packing side keeps them as text too. Changing their type would alter behaviour in a change meant only to move names. So I switch every call, SEX and REMARKS included, to EInfoValueType.String and update the comment to match. The SEX first-character mapping and the raw (bool) cast of ISLIVING stay exactly as they are.

I need to check that ObjectToText treats String the way it treated Text, especially for null and DBNull values and for non-string objects such as dates. If the old Text and ShortText branches in that helper produced different output, merging them could change results. I haven't confirmed the helper's switch yet, so that needs a look before I rely on it. The ISLIVING cast throws on a null or non-bool value, which leaves earlier fields filled and REMARKS unset. That is existing behaviour, and nothing here touches it.

Outside this method, every other use of the retired members across the service, views and tests has to move to the new names as well. That probably includes any persisted or serialized form of the enum values. If the numeric values or names are stored in the database or templates, existing rows with the old VALUETYPE need to map onto String, and I have to check that before calling the rename purely cosmetic.

A test should load a detail record with populated text, date and coordinate columns. It should assert that each property on Subject, and ACTUALNAME on the view model, gets the expected string, including a SEX value written as a full word. It should also run a round trip: pack a subject with the sibling routine, unload it again, and check the values are unchanged. Finally, it should pin down the null-guard path: a null Subject or record copies nothing.